Picking a location that is already in the recent-locations list does nothing today. It stays in its old position and the selection does not change. Users expect the most recent choice to come first and be selected. The list should behave as a true most-recently-used list, moving a re-chosen location to the front.

Right now _AddLocation skips any location that fRecentLocations already contains and returns false. Because AddRecentLocation only sets SelectedLocation when that call returns true, choosing an existing entry neither reorders the list nor selects it. The duplicate check is meant to prevent repeats, but it also blocks the move-to-front that an MRU list needs. I'll keep rejecting null and empty strings. For a non-empty location I'll first try to remove it from the list. If that removal succeeds, the count has already dropped, so there's no need to evict the tail. Only when nothing was removed and the count is at or above XPoolSize.RecentLocations do I drop the last entry. Then the location goes in at the front and the method returns true, which makes AddRecentLocation select it.

Both the caller's comment and the XML summary have to be updated to describe the new duplicate behavior. Tests should cover three cases. First, re-adding a middle entry moves it to index 0, keeps the count unchanged, and selects it. Second, re-adding into a full pool evicts nothing. Third, adding a new location into a full pool still drops the oldest entry. Null or empty input should leave both the list and SelectedLocation untouched.